The receipt screen still depends on the English-only main window to send SMS notices, and it opens the English search form when a row in the device history grid is clicked. It also builds its Hijri dates from the Bahsas.Dates wrapper, which is being replaced by Torravia.Dates across the project. There should now be one main window that serves both Arabic and English users. This screen should send SMS and open search through the shared, non-language-specific forms so it keeps working after the English-only ones are retired.

This form calls FRMMain_EN.SendSMSAsync when Utils.IsEnableSendForNewRecipt is set, passing the customer's mobile, Utils.NewReceipSMSText and the name. Its DGV_Device_History click handler opens FrmSearch_EN with the invoice number from the first cell. The Hijri label comes from a Bahsas.Dates instance, which is created once on the field and created again in clearUI. The new FRMMain picks Arabic or English screens from Configration.language and keeps the SMS sender for the whole run. So this screen should call FRMMain.SendSMSAsync rather than the _EN class. That keeps the same arguments and the same IsEnableSendForNewRecipt check. The main window also opens FrmSearch for both languages, so the grid click should use FrmSearch with the same invoice argument. Clicks on the header row, where the row index is -1, still need to be skipped.

The date wrapper changes to Torravia.Dates in both places. It still has to offer HDateNow(dateFormat), because the label depends on it. The other files that called Bahsas.Dates or FRMMain_EN.SendSMSAsync, such as the update screen, already have the same treatment. I should also search for any callers left on the old names. A test should check that saving a receipt with SMS sending enabled gives FRMMain.SendSMSAsync the customer's number and text. It should also check that clicking a data row opens FrmSearch with that invoice, and that the Hijri label is filled after clearUI.